The settings client has no way to fetch the reference lists behind an organisation's data: languages, currencies, countries, timezones and VAT countries. The organisation edit form needs them for its pickers, and an unreachable list should leave the picker empty rather than break the form.

Today the settings service only reads terms and conditions and saves a user consent with PostAsJsonAsync, throwing on a failed status. Nothing fetches the lookup lists, so the organisation edit view model cannot fill its autocompletes. It also cannot swap the organisation's current Language, Currency, Country and Timezone for the listed instances, matching by Id. I'll add one read per list to ISettingsService and its implementation, hitting the public endpoints for languages, currencies, countries, timezones and VAT countries.

I'll follow the pattern the other clients use, such as the company profiles and CPV clients. Each read calls GetOrDefaultAsync and falls back to an empty list, so callers never see null. This differs from the consent save, which throws. Each read takes no cancellation token, since the view model calls them without one. Tests should check that each method asks for its own path and deserialises the response. They should also check that a failing or empty response yields an empty list rather than null or an exception.